Two behaviours that staff rely on have no tests. When a transfer request that was already sent to a branch is later cancelled, the cancelled list should still show that it was sent and should show the reason given. Sales commission should also be covered: a salesperson's commission on a closed invoice in the chosen date range should be their commission percentage of the invoice line totals after VAT is taken off. Both feed reports that people act on, so a regression should fail the test suite rather than reach a branch or a payslip.

The existing transfer test checks that a new request shows under the Incomplete filter and not under Completed, then goes on to inter-warehouse lines. It never sends or cancels a request. I'll extend it in place. I call TransfersDL.MarkTransferRequestSent and then TransfersDL.CancelTransferRequest with the reason "no stock". I pass the same " BR1" branch argument, leading space included, as the rest of this test probably uses. Then I open a fresh TransfersSession and pick the request out of the Cancelled filter with Single. Single also fails if the request is missing or listed twice. The test asserts that RequestSent is still true and that CancelReason comes back exactly as given. That pins down that cancelling does not wipe the sent flag.

For commission I'll add a separate fact that uses InvoiceDL.CalcComm. I set up a user with CommissionPerc of 10, an inventory part, and a closed invoice for that salesman dated in May 2030. That date is far enough out that it probably won't clash with other data. CalcComm reads VAT from Parameters, and that table may be empty in a fresh test database. So I insert a row only when the count is zero, then set VATPercentage to 15. The line's [Discounted Total] has a bracketed name, so I set it to 200 with an UPDATE instead of through InsertRow.

The expected CommPayable is 17. That is 10% of 200 after removing 15%, so VAT is taken as a flat percentage of the total, not divided out of a VAT-inclusive amount. Division would give a non-round figure, so using 200 and 15 makes the two readings easy to tell apart. One side effect needs a look: changing VATPercentage globally may affect other tests that read it, and they may depend on test order.